The rules that decide whether a job (commessa) can be used with an analytic cause (causale) do not agree with each other across the modules, and the production screens get them wrong. A job set to split only costs should go with cost causes, a job set to split only revenues should go with revenue causes, and a job that splits both should always be accepted. Today revenue causes never match a revenue job, so the job and sub-job are blanked and the lookup offers the wrong jobs. Users need consistent behaviour whichever document they enter.

In this production class the job/cause check appears in two places, once from the cause side and once from the job side, and a third time in the job lookup filter. Today the job's split type is compared against TipoRipartoCdcCom.IndifferenteCdc as the always-allowed value. A job counts as compatible when it is Cdc with a Costo cause or TuttiCdc with a cause of type TipoRipartoAnalitico.Tutti. If it is not compatible, Commessa and SottoCommessa are cleared. The lookup filter offers jobs of type Cdc for a Costo cause, TuttiCdc for anything else, plus IndifferenteCdc.

The fault lies in the pairing. A revenue cause (Ricavo) never appears in either match, so a revenue job is probably cleared against it every time. The lookup also maps a non-cost cause to TuttiCdc, while the check only accepts TuttiCdc together with Tutti, so the lookup and the check disagree. The other modules make it worse. They describe the same three job states under different names: Riparto/Ricavi/Nessuno in one, Volumi/Valori/Nessuno in another, Commessa/CommessaVendita/Nessuno in the warehouse code. Nobody can tell at a glance which job value belongs with which cause value.

I can see two fixes. The first is a local one that swaps Tutti for Ricavo here and leaves the names alone. But the mismatch comes from every module naming things its own way, so I would rather move every caller onto one vocabulary that follows the cause types. Costi pairs with Costo, Ricavi pairs with Ricavo, and Entrambi is the value that is always accepted. With that, the condition reads as a straight pairing, and it has the same shape in the production, analytic and warehouse code. I could also pull the check into a shared helper. I'm keeping it inline for now so that I only change vocabulary and pairing, not structure.

There are some edge cases to keep as they are. The job-side check still skips everything when the cause is TipoRipartoAnalitico.Nessuno. The cause-side check has no such guard, so a job typed Costi or Ricavi paired with a Nessuno cause still gets cleared there. I am not unifying that asymmetry in this change. In the lookup, anything other than Costo still maps to the revenue job type, which is probably fine because the filter block is probably only reached when the cause is not Nessuno; that deserves a look. The existing comments in this class still use the old names and will need rewording.

Other places have to move together. The filter passes the enum as an int against ANACommesse.TipoRiparto, so the numeric values behind Costi, Ricavi and Entrambi must match what is already stored for jobs. I need to check that against the enum definition and the data before trusting the lookup. Every other user of TipoRipartoCdcCom has to be updated too. That includes the warehouse reset that puts a line's job type back to the neutral value, which now has to be Entrambi.

A test should pin down the compatibility table from both entry points. A Costi job with a Costo cause keeps its job and sub-job, and so does a Ricavi job with a Ricavo cause. A Costi job with a Ricavo cause, or the reverse, is cleared. An Entrambi job survives any cause. It should also check the lookup parameters: a Costo cause asks for Costi or Entrambi jobs, and a Ricavo cause asks for Ricavi or Entrambi jobs.